The function base class that every SQL function and procedure derives from keeps its state in fields with unreadable names: whether nulls propagate, the result data type, the per-argument declared types and the per-argument runtime values. Anyone reading or maintaining a function, such as the CLR stored procedure wrapper, NULLIF, LOG or LOG10, has to guess what these fields mean, and that invites mistakes. The fields should have descriptive names that say what they hold, everywhere they are used. Behaviour must stay exactly the same.

In the CLR stored procedure wrapper, the base-class fields currently carry names that tell a reader nothing. The constructor clears one boolean. The nearby comment, which says output values are copied at the end of OnExecute instead, suggests it controls whether a null argument short-circuits the call. When preparing, the wrapper sets another field to the VistaDB type mapped from spMethod.ReturnType, or to VistaDBType.Unknown when spMethodSql is set. It fills an array of declared types from ConstructParam, one entry per parameter. During execution it copies each entry of a value array into spParamsImpl[i].Value. Later it checks output-parameter compatibility against that same array's Type. From these uses the roles are clear: propagate-nulls flag, result type, argument types, argument values.

The need is readability. Three or four of these fields appear in each derived function shown here (NULLIF, the stored-function evaluator, LOG, LOG10 and probably many more), and NULLIF also calls a setter that replaces an argument expression. Every one of them reads like noise. I am renaming them to propagatesNulls, resultDataType, argumentTypes and argumentValues, and the setter to SetArgument. I am not adding readable properties over the old fields. The stored-function evaluator passes the result type as an out argument to its compile call, and a property cannot be passed that way. Properties would also leave two names for one piece of state. A plain rename keeps field semantics and makes no runtime change.

Because these are inherited members, the rename has to land in the base class and in every subclass and caller at once, or the build breaks. That covers this CLR wrapper, NullIfFunction, the stored-function evaluator (including its length check against argumentList.Count and its DoSetParam loop) and the LOG and LOG10 providers. Other derived functions probably need the same edit, and I still need to search the project for any remaining uses of the old names. Nothing about array sizing, indexing or the compatibility call changes. Only the identifiers change.

Since no behaviour should change, the existing tests are the check. They should cover a CLR procedure with output parameters whose values are written back only when types are compatible. They should cover NULLIF with a constant second argument of a different type, and LOG and LOG10 on floats. They should also cover a stored function called with the wrong number of arguments, which must still raise error 501.